The idle-up enable flags in clsMemoryBase are split across two members of the same name. One part of the partial class can only write H_IdleUpEnable, while reading it probably lives in a separate read-only declaration elsewhere. Two declarations with one name and signature in a single class is a conflict, and callers cannot read and write a flag through one property. H_IdleUpEnable should be a single property that reads and writes each flight condition's flag. The write behaviour should stay as it is, so editor code can toggle flags and read them back consistently.

Right now this part of clsMemoryBase declares H_IdleUpEnable as a Public Overridable WriteOnly property indexed by flight condition. Index 0 (Normal) writes nothing. Index 4 (inverted) always sets bit 7 at btH_IdleUpEnableInverted. Index 5 (hold) and indices 1 to 3 use their own address and bit fields. Any other index goes to Case Else, which writes at btH_IdleUpEnableIdleUp1 + (IdleUp - 1) * 3 with idle-up 1's bit, but only when that address is not negative and IdleUp does not exceed H_IdleUpCount. Every branch skips the write if its address is negative, and every branch uses Helper.SetBit, so the neighbouring bits in the byte are kept.

The problem is structural. A VB partial class cannot hold a WriteOnly and a ReadOnly property with the same name and parameter list in different files. Even apart from the compile question, a split read/write pair makes the API awkward. G3_MixEnable has the same problem, and I'm resolving it by deleting its WriteOnly copy and giving the existing getter a Set block with the identical Select Case, turning it into a full Property with an updated summary. I'll do the same here. I'll remove the write-only H_IdleUpEnable from this file and move its setter, unchanged, into the file that holds the readable H_IdleUpEnable. I still need to confirm that getter exists and uses matching index semantics. Keeping two names, such as a separate setter method, would avoid the clash but would leave the API split, so merging is cleaner.

The setter must move over exactly, so the edge cases stay intact. Index 0 stays a no-op. Index 4 keeps the hard-coded bit 7 rather than reading a bit field. The Case Else path keeps its three-byte stride and its H_IdleUpCount bound; the comment's example gives IdleUp 6 at offset 15. I also need to check that the getter's branches line up with the setter's, especially the bit used for inverted and the stride for indices above 5. Otherwise a write followed by a read would disagree. Indices below zero also reach Case Else. That path is worth a look while I'm there, but this change isn't meant to alter it.

Beyond this file, the summary comment on the surviving property should describe both read and write. The "Switch byte per flight condition" doc that follows refers to "the same index scheme as H_IdleUpEnable", and that reference still has to resolve. Subclasses that override H_IdleUpEnable as write-only would also need to be updated to the full Property form.

Tests should check several things. A write followed by a read returns the same value for indices 1 through 5 and for one index above 5 within H_IdleUpCount. Other bits in the target byte do not change. Index 0 leaves memory untouched. A negative address for any condition skips the write. An index above H_IdleUpCount writes nothing.